The board squares in the built scene are laid out in one straight row, each at its index along x. That is not a board: a puck going round the loop, wrapping from the last square back to the first, or turning into its home column slides across many squares it never lands on. Tests and the text printout also have to guess a puck's square from its raw position. The squares should stand in a real board shape, so that each step goes only to the next square. There should also be one dependable way to tell which square, if any, a position is on, and the dice's resting turn should read as the face that shows.

Today `Build` places square i at (i, 0, 0). Any tween between two squares therefore sweeps over every square in between. A wrap from 51 back to 0 crosses the whole row, and a Blue puck going from its last loop square 12 into its home column at 58 slides over more than forty squares. The test helper that reads a puck's square leans on the same layout. It takes y == 0 as "on the board" and rounds x, so it only works while the squares happen to sit on that line.

I'll give the layout one home in a static `SquarePosition(i)`. The 52 loop squares go round a circle of radius 10 centred at (30, -20). Home square i from 52 up belongs to seat (i - 52) / 6 and sits on the ray of that seat's last loop square, which the `seats` table already holds as endIndex. Its radius is 10 - 1.2 × ((i - 52) % 6 + 1), so each colour's column steps inward and never meets the loop or another colour. I'd rather derive the positions from the seat table than write out 76 coordinates, because the home columns then follow the same endIndex the rules use. The reverse lookup, `SquareAt`, scans the 76 squares for one whose position equals the one given, and returns -1 otherwise. It is only reliable because pucks are put at exactly these computed positions. A puck caught mid-move or in its home base gets -1, and the home bases used in the tests, such as (10, 5, 0), lie well off the circle.

The dice has the same problem. The printout shows its raw euler angles, which tell a reader little. A table from each resting turn to its face lets the printout say "face N up". A turn that is not in the table would make that lookup fail, so it should only be read once the dice is at rest.

Elsewhere, `GameTest.Place` should set positions through `SquarePosition`, and `Square` should go through `SquareAt`. Tests should show that a capture still sends the puck home and that moves wrap the loop and lap into the home column, with squares read back through the new lookup.